The listener that reads framed messages from the Velbemex TCP stream loses sync with the stream. When a message body has not fully arrived, its header is consumed and the body is later misread as a header. Short reads can also leave a buffer partly filled. Headers of any other type, version or size are skipped but their bodies stay in the stream. After any of these, every later message is decoded wrongly. The reader should always consume whole frames, including the trailing bytes, so the next read starts on a header.

Today the loop reads a header. It decodes the body only when messageType is 30306, version is 100, headerSize is 256 and messageSize is non-negative. Even then it only proceeds if _client.Available >= messageSize. Otherwise the header is gone and the body will be taken as a header on the next pass. When it does proceed, it calls networkStream.Read once for the body and once for the two trailing bytes. A single Read can return fewer bytes than asked for, so a buffer may be parsed half-filled. Any other header leaves its body and trailer unread.

I'll add a small helper that loops on stream.Read until the buffer is full. If Read returns 0 the peer has closed, so the helper throws an IOException rather than spinning. The matched branch drops the Available check and reads the body through the helper, waiting for whatever is missing. The trailing two bytes go through the helper too. For a header that doesn't match but has messageSize >= 0, the helper reads and discards messageSize + 2 bytes, which keeps the framing. A negative messageSize still leaves nothing consumed, and I can't safely recover in that case. The header read above probably has the same short-read problem and still needs a look. I also need to check that whatever catches exceptions in this loop handles the new IOException sensibly.

Tests should feed a body in fragments and check it decodes intact. They should also send an unknown header followed by a valid message and check the valid one is still decoded. Finally, closing mid-body should end the read with an error, not a hang.